Status messages for folder actions, such as the "Folder {0} created." notice in the documents controller, use an old message-type member that does not match the rest of the library. The panel calls should use the current `MessageType` names so messages keep their intended kind and styling.

After `folder.Persist()`, the controller calls `AddMessageToPanel` with `MessageType.Ok` and the localised "Folder {0} created." text. The same naming problem shows up in other controllers: `Ok`, `INFO` and `ERROR` on delete and search paths, next to new base-controller helpers that already use `MessageType.Error`. The message types are probably being unified on `Success`, `Info` and `Error`. If so, the old members either no longer compile or no longer map to the right panel style.

A successful creation is the same kind of event as the successful delete, which now moves from `Ok` to `Success`. So here I change only the enum member. The sentence key, the fallback text and the folder name argument stay as they are. I could keep `Ok` as an alias in the enum, but that would leave two names for one meaning. I still need to search the rest of the project for other uses of the old members. A test should check that creating a folder adds one panel message of type `Success` that contains the folder's name.